The Word export code that builds the plant record table states its styling in a roundabout and cryptic way. The blue used for the genus title and for every cell border is rebuilt each time by parsing hex strings at runtime. Font styles are bare numbers such as 3, 1 and 0, and a reader has to know iText's flag values to see that these mean bold italic, bold and normal. I want these spelled out plainly, with the exported document looking exactly the same, and the same cleanup applied everywhere the exporter repeats this pattern.

Today the exporter builds a record table in several steps. First comes the title cell: the genus in upper case, followed by the formatted species from formaliserGrex. Labelled rows follow, for "Arrivée", "Numéro", "Fournisseur" and others, then a memo cell, then one cell per event. Every bordered cell gets its colour from new java.awt.Color(Integer.parseInt("31", 16), Integer.parseInt("62", 16), Integer.parseInt("A6", 16)). The title font is built the same way with a style argument of 3. The label font uses style 1 and the value font uses style 0. The comment above the title already explains that style 3 means bold italic, which shows the raw numbers are not self-explanatory.

The problem is readability, not behaviour. Parsing a string literal at runtime to get a value known at compile time is noise. It also does a small amount of needless work each time a cell is built. Writing 0x31, 0x62, 0xA6 as hex integer literals keeps the same visible hex digits, so anyone matching the colour against a palette still sees "3162A6". The values stay exactly 49, 98 and 166. For the fonts, com.lowagie.text.Font already defines BOLDITALIC, BOLD and NORMAL, and RtfFont takes the same style flags. Using those names makes the comment about style 3 easy to check. If those constants carry the values the comment describes (bold 1, italic 2, combined 3), the output does not change.

I considered pulling the colour into a single shared static field. That removes even more repetition, but it adds a new member and changes the structure of several parallel exporter copies. Inline hex literals are the smaller, purely local change and keep each method readable on its own. I also leave the alignment integers (5, 1, 3) as they are. They have their own comments and belong to a different set of constants, so mixing that into this pass would widen the review.

Several other places carry the same pattern and need the identical treatment. The other WORDExporter variants build a 70/30 table or a three-column 65/20/15 table. The affichage3 routine parses the hex strings with int.Parse and NumberStyles.HexNumber instead of Integer.parseInt, but it should end up with the same literals and named style constants. I should search the whole project for any remaining parseInt("31" or NumberStyles.HexNumber usages tied to this colour so the cleanup is complete. That includes the event filler cells and the memo cell in each copy.

One edge case is the explicit use of com.lowagie.text.Font. In files that also import another Font type, the short name could be ambiguous. Here I write the fully qualified global::com.lowagie.text.Font, so that cannot happen. In the other copies I should confirm that Font resolves to the iText class and not to java.awt or a UI Font.

For testing, the most useful check is an equivalence test. It should generate an RTF for a sample Fiche with photos, memo and several events, before and after the change, and compare the output byte for byte, or at least confirm the font table and colour table entries. It should also check that the title run is bold italic at 18 points in colour 49/98/166, and that the label and value runs are bold and normal at 11 points.